The temperature formulae library can only be checked against a few thermocouple values today: the tests cover type K but nothing else. We now need confidence that type S and B thermocouples match the NIST tables, both forward and inverse. We also need the ITS-90 platinum reference function to reproduce the defining fixed points. Finally, an SPRT calibrated with its deviation coefficients must convert resistance to temperature and back consistently, below and above the triple point. Calibration results depend on these conversions being right.

The existing test class checks type K against table values with a tolerance of 0.0006 mV. It imports the RTD and TC namespaces but nothing for standard platinum thermometers. The SPRT work moves into the formulae assembly: an SPRT class and an ITS-90 ReferenceFunction with Wr and Temperature, plus the CotPRTSensorLR and CotPRTSensorHR enums. The controller now passes sensor.LRType and sensor.HRType straight through without a cast, which suggests those enums now have a single home. With that code in place, tests need to pin it down rather than trust the coefficient tables by eye.

For thermocouples I add a type S and B check next to the K one. It uses the same 0.0006 tolerance on mV and a looser 0.05 °C on the inverse, since the inverse polynomial is an approximation. GetTCByName("B") also exercises name lookup. For the reference function, the strongest check is the fixed points: Wr(0.01) must be exactly 1, and Wr at tin, zinc and argon must match the ITS-90 defined ratios to 7 places. Tin and zinc exercise the C polynomial above 0.01 °C, and argon exercises the A polynomial below it. Temperature(0.84414211) should give the mercury point, which tests the inverse D/B side.

For SPRT, exact expected resistances would have to come from a calibration certificate I don't have. A round trip through ConvertToElectrical and ConvertToTemperature tests the fixed-point iteration of W = Wr + ΔW(W) against the direct inverse. I choose 419.527 (Range7, upper branch) and −100 (Range4, the ln W branch) so that both deviation branches run, using small nonzero a, b, a4 and b4 values.